The end-to-end test host runs without the shared Redis cache tier, so the tests never exercise the same caching the real deployment uses. Once that tier is switched on, there is another problem: Postgres is rebuilt fresh on every run, but anything a previous run left in Redis would survive and could leak stale entries into new tests. Tests should run against a Redis cache that starts empty every time and stays apart from a developer's other Redis data. The database reset should also target whatever database the connection string actually names.

Right now `HostFixture` starts the host as a child process and passes it settings through environment variables: data root, standalone flag and the platform connection string. Before that it resets Postgres by connecting to the `postgres` admin database and running DROP/CREATE against the `DatabaseName` constant. No L2 cache setting is passed. A second issue is in `RecreateDatabaseAsync`: it drops and creates `DatabaseName` no matter which database `ConnectionString` points at. If those two ever differ, the reset silently hits the wrong database. I'll take the name from an `NpgsqlConnectionStringBuilder` parsed from `ConnectionString` and put it in double quotes, so names with mixed case or unusual characters still work. I'll keep the public `DatabaseName` constant for now. Other code probably still uses it, which needs a look.

For the cache I'll set `OBROVIK_PLUGIN_L2_CACHE_HMS_CONNECTION_STRING` to a local Redis with `defaultDatabase` set to a fixed number, 9. Keeping the number in a public constant lets tests that inspect Redis use the same database. A dedicated database number means clearing it at start doesn't wipe whatever a developer keeps in database 0. The clearing has to happen before the host launches, next to the Postgres reset, so the host never reads leftovers.

To clear it I'll run `redis-cli -n 9 flushdb` rather than add a Redis client package to the test project for one command. The downsides are that `redis-cli` must be on the PATH or `Process.Start` throws, and I don't check the exit code. A Redis that isn't running will show up later as host failures instead of a clear message. Stdout is redirected but not read, which is fine for flushdb's one-line reply.

A test should show that data cached in one run doesn't appear in the next, and that the host comes up with the cache tier configured.